On start, resume, pause and stop, this UI task calls the base-class versions of the init pipeline mask setup and of closing the item info panel. Any customised version of those two steps, in this class or a subclass, is skipped. The task should use its own or a subclass's behaviour at those points, so panels close and pipeline masks are set the way each UI expects.

The method that starts the pipeline and OnResume each call base.SetPipeLineMaskForInit(). OnResume only does so when m_currPipeLineCtx.IsNeedUpdate(8) is false, after setting m_isTaskResume. OnStop and OnPause call base.CloseItemSimpleInfoPanel(). The "base." qualifier in C# binds straight to the parent's member, with no virtual dispatch. If either method is overridden here or further down, or hidden with "new" (which I need to check), that version never runs in these lifecycle hooks. That is the bug. For methods that are neither overridden nor hidden, "base." and "this." behave the same, so switching to this. changes nothing there.

I could copy the custom logic into each hook, or add overrides that forward somewhere. Calling through this is simpler and keeps one point of dispatch. The conditions around the calls stay as they are. I still need to confirm that no override of these methods calls back into OnPause, OnStop or resume, because that would now loop. A test should use a subclass overriding both methods. It should check that the close override runs on pause and stop, and that the mask override runs on start and on resume only when flag 8 is not set for update.